In SpecialEffectAutoDestroy, both teardown loops call their loop variable `pP`, once for SpawnerAnimation components and once for AnimationBase components. The name is unclear and hides what each loop works on. Give each loop a descriptive variable name so the cleanup logic is easier to follow, with no change in behaviour.

The method collects every SpawnerAnimation in the children and calls stopSpawning on each. It then collects every AnimationBase, and for those whose animationName equals "hide" it calls iTween.Stop on that component's gameObject and invokes "runAnimation" after .1f seconds. Both loops use the variable name `pP`. The name is unclear, and reusing it for two unrelated component types makes the code harder to read.

I'm renaming the first loop variable to `spawner` and the second to `animationBase`, matching the collections `spawners` and `animationBases`. Each loop variable is scoped to its own foreach, so the new names don't clash with anything around them. The calls, the "hide" comparison, the 0.1 s delay and the existing comment all stay as they are. Since this is only a rename, there is no new behaviour to test. A quick check that the hide animation still runs after teardown is enough.